The Wolf Android app has no social share util registered, so Facebook and Twitter sharing are unavailable there. The Twitter provider should work with the shared share-provider contract, reporting true only when the tweet is actually sent, so both networks can be offered the same way.

The Twitter provider's public Share(message, uri) hands back the task from its taskCompletionSource. That task completes with a ShareResult through OnActivityResult and the web-dialog path. The social share util expects providers that answer with a plain bool. The provider currently pulls in Core.Util.Twitter, so it is probably still tied to a Twitter-only contract rather than the common IShareProvider from Core.Util.Share. I want AndroidSocialShareUtil to take a FacebookShareProvider and a TwitterShareProvider side by side, and I want Wolf's setup to register it lazily as ISocialShareUtil.

I will add an explicit IShareProvider.Share that awaits the existing Share and compares the result with ShareResult.Success. I am not changing the public method's return type, because that would throw away the difference between cancel and failure for callers that use ShareResult directly. With the explicit implementation, only code going through the interface sees the bool. Every non-Success outcome, including a cancelled web dialog, becomes false.

Because the new method awaits the same task, completion still depends on OnActivityResult or the dialog resolving it. The Core.Util.Twitter using goes away here and in AndroidSocialShareUtil. The class declaration probably needs to name IShareProvider, and I should check that.

A test should pin down two things: a sent tweet yields true through the interface, and a cancel or error yields false.